The data-access routines in the dDailytransactions class still wrap their exceptions through VSTLError, while the rest of the project is moving to LANVOVEXError as the error-wrapping helper. This part of the class should use LANVOVEXError everywhere it currently uses VSTLError, and its comments should name the same helper. Behaviour must not change: each failure should still be rethrown with the same routine name and module name as today. Until this is done, the partial class is inconsistent with its sibling files and may stop building once the old name goes away.

Almost every public or protected function in this part of dDailytransactions follows one pattern. It builds an SQL string, calls OpenDataTable or ExecuteQuery inside a Try, and in the Catch rethrows the result of VSTLError(ex, routineName, g_modName). Examples are GetFinalListForSearchCriteria, GetMultiAutho, GetInterBrAccountDetails, UpdateChargesDetailsInAcMst and GetAmountRecdInNPAAccounts. There is one exception, the routine that reads bankparameters for the first-month table and the working date. It has no Try at all, and its comment explains that its errors reach the caller without VSTLError wrapping.

The need is consistency. The other partial-class files of dDailytransactions, and report classes such as ClsReport1, are switching their Throw statements and explanatory comments to LANVOVEXError. If this file keeps calling VSTLError, the class ends up calling two differently named helpers for the same job. If the old name is being retired, the file probably would not compile. I still need to check where VSTLError is defined and whether anything else depends on it. But the direction across the sibling files is clear.

I am deliberately doing a straight substitution and not restructuring the error handling. I could centralise the Catch blocks or drop the wrapping where it adds little. That would change what callers see, and callers may rely on the wrapped exception carrying the routine name and g_modName. So each call keeps its exact arguments: the same exception variable, the same routine-name string and the same module name. I also keep the same arity. These call sites pass three arguments, while some sibling files pass a fourth True. I am not adding or removing that flag here, because that would be a behavioural change beyond the rename.

The comment in the method that has no Try needs the same treatment. It describes the absence of wrapping by naming the helper. If only the code were updated, that comment would refer to a helper the class no longer uses. I update the name but keep the wording, because the fact it describes stays true: that method still has no Try. The Finally block in GetCustomerHighNtWorthVIPStatus, which clears rsTemp, also stays as it is. Only the Throw inside its Catch changes.

Edge cases are limited because control flow does not change. Exceptions inside the Try blocks are still caught and rethrown, now through LANVOVEXError. Code outside any Try still propagates unwrapped. The one thing to confirm is that LANVOVEXError is reachable from this class with the signature (Exception, String, String) returning something throwable. The sibling files call it with those three arguments plus a fourth True, so that is probably already true. I also want to search the whole project for any remaining VSTLError references, in code and in comments, so the rename is complete and not partial.

For verification, the project must build with no VSTLError left in this class. A test should force one of these functions to fail, for example by making OpenDataTable throw during GetAcDetailsForValidation. It should then assert that the exception reaching the caller is whatever LANVOVEXError produces, and that it still carries the same routine name and g_modName as before. A second check should confirm that a failure in the bankparameters routine still reaches the caller unwrapped, matching its comment.